The organizer settings built from the configuration row use the wrong output folder and the wrong grouping. They read an "organized directory" field and group files by RFC. The organizer should instead write to the configured output directory and group files by receiver, so downloaded documents end up where users expect.

Right now the block that fills cfg.OrganizerConfig sets OrganizeType to eOrganizeType.ByRFC. It takes OutputDirectory from rowConfig.OrganizedDirectory, guarded by IsOrganizedDirectoryNull. The typed Configuration table defines an OutputDirectory column alongside InputDirectory and DefaultDirectory. I don't see an OrganizedDirectory column in its list, so the organizer has to read OutputDirectory through IsOutputDirectoryNull and OutputDirectory. I also want files grouped by receiver, so I'll switch the type to eOrganizeType.Receiver. That value still needs checking in the CLS_OrganizerConfig_Info enum.

I keep the null-to-string.Empty fallback, so a config with no output directory behaves as it does now. InputDirectory stays a fresh list that is filled from the downloader emails. I still need to look at whether the organizer treats an empty output path sensibly. A test should load a configuration XML with OutputDirectory set and assert it lands in OrganizerConfig.OutputDirectory with type Receiver. A second case should omit the field and expect an empty string.